When a raster is exported to GeoTIFF through the GDAL tool, the output is placed wrongly. It ends up mirrored, because the pixel width goes out negative and the pixel height positive. On machines with a comma decimal separator the coordinates may also be written in a form the tool cannot parse. Exported rasters should come out north-up and land in the right place whatever the system culture.

Today the argument string for the external tool is built with ordinary string interpolation. It passes "gtif", the image path, the target, ext.Left, ext.Top, then the negated ext.Width / raster.ImageWidth as the pixel width and the unnegated ext.Height / raster.ImageHeight as the pixel height. The comment even documents that a 100-wide extent over 50 pixels passes -2. A north-up geotransform needs the opposite signs: positive pixel width and negative pixel height, since rows run downward from the top edge. Interpolating doubles also uses the current culture. Under a Turkish or similar culture, 12.5 becomes "12,5", which splits or corrupts the numeric arguments.

I'll swap the signs and wrap the whole interpolation in FormattableString.Invariant. That is simpler than formatting each value with its own culture argument. I'll update the comment so its example shows 2. A test should run under a comma-decimal culture and check that the argument string contains a dot-separated positive width and a negative height.